The partial declarations of Db2DelegateProvider do not agree on how the provider root is described. This part still uses the old node-flag form while the other parts use the (1, 515) form. It should match them so the provider's root metadata is consistent. Separately, TextInternalBinaryFixedKeywordDelegate takes an owner that it never keeps.

Right now this partial of Db2DelegateProvider carries DelegateProviderRoot built from DelegateNodes.CoreAST | SqlAST | Db2AST. Three other parts of the same class now declare DelegateProviderRoot(1, 515), with `(byte)1` in one of them, and they refer to the attribute through `using static Zenletia.Common.Tools.DelegateProviderBase`. Leaving the flag form here probably means a mismatched or no-longer-resolving attribute on one class. I will switch it to the same (1, 515) values rather than keep an alternative spelling. This part keeps ExcludeFromCodeCoverage, which several other parts are dropping. I still need to check whether DelegateProviderRoot may be repeated across partials.

TextInternalBinaryFixedKeywordDelegate takes `owner` through its primary constructor but has an empty body, so the parameter is never read. That probably draws an unread-parameter warning. I will capture it in a private readonly field so the delegate holds its owner, like the other delegates that route calls through `owner`. A build of the full Db2 provider should confirm that the attribute resolves and that no parameter warning remains.